In the Windows.UI.Xaml.Controls.Primitives projection class that implements ICarouselPanel and IScrollSnapPointsInfo, the lazy object-reference properties fall back to creation methods for each interface. Those methods are missing, so the class does not compile. The class needs working lazy creation of both interface references, in the same form as the sibling panel projections, so that calls through either interface reach the native object and the projection builds again.

The _objRef_Windows_UI_Xaml_Controls_Primitives_IScrollSnapPointsInfo property returns _iScrollSnapPointsInfoObjectReference when it is set and otherwise calls CreateIScrollSnapPointsInfoObjectReference. That method does not exist in this class. The ICarouselPanel path probably works the same way through _iCarouselPanelObjectReference, and its creator is missing too. Every member call through either interface goes through these accessors, so the type cannot build. The fix is two private creation methods. Each one calls NativeObjectReference.As with the interface's GUID, taken from typeof(...).GUID, then publishes the result with Interlocked.CompareExchange against null and returns the field.

I use CompareExchange rather than a lock or Lazy<T>. If two threads race, both may create a reference, but only the first one stored is kept and both callers return that same stored field. This matches the sibling panel class that gets the same fix. I mark the creators NoInlining so the fast path in the expression-bodied properties stays small. That sibling reads some IIDs from ABI.InterfaceIIDs, but for IScrollSnapPointsInfo and IOrientedVirtualizingPanel it uses typeof(...).GUID, so I do the same here. Before finishing, I still need to confirm that the backing fields are declared with exactly these names. A test should call one member from each interface on an instance and check that repeated access returns the same reference object.